The spawning coroutines in the Boss script have cryptic names, YGNHP and DIAM, that say nothing about what they do. Anyone reading or debugging the boss behaviour has to dig into each body to learn its purpose. They should carry names that describe which object each one sends out.

Boss.Start kicks off two coroutines by string name. YGNHP picks a random lane from Random.Range(0, 4), instantiates Phone at x = 7 and y = 2 * sp + 1, waits 3 seconds, then restarts itself by name. DIAM does the same with Immortal on a 5-second wait. The behaviour is fine; the problem is that the names are opaque. I'm renaming them SendPhone and SendImmortal to match the prefab each one spawns.

The catch is that StartCoroutine takes a string here, so the compiler won't flag a mismatch. Every string has to match the new method name exactly: the two calls in Start and the self-restart call at the end of each coroutine. One missed string means a spawner silently never starts or stops after one spawn. I could switch to the IEnumerator overload and get compile-time checking, but that would also change how StopCoroutine by name behaves. It's worth checking whether anything elsewhere stops these coroutines by their old string names. I'm keeping this a pure rename. To test it, enter play mode and confirm phones keep appearing every 3 seconds and immortals every 5.